In the field menu's comparison rows, the cost row's last column is meant to show the currently worn blade's cost. Instead it repeats the cost of the blade being looked at. The player cannot compare costs against the equipped weapon, unlike the strength, intelligence and agility rows.

In FieldMenu, each entry of rangeRows is a tuple of the row plus three values. The last value is the one tied to what the character is wearing. Row 0 uses wornJumps there. Rows 2, 3 and the default arm use wornBlade with wornGrip. Row 1, the cost row, calls Number(blade, "cost") for all three values, so its worn column always matches the other two. This looks like a copy-paste slip. The fix is to read the third value from wornBlade instead.

I leave the first two cost values alone. Cost does not add to a base stat or armour the way strength does, so the middle column staying as the raw blade cost fits. The cost call passes no grip argument, and I keep it that way for wornBlade rather than adding wornGrip, because the blade branch takes none either. If no blade is worn, Number presumably handles it the same way it already does in the stat rows, but that is worth checking. A test should equip one blade, select a different one, and assert that the cost row's last value is the worn blade's cost.